When a player picks a robot on the login screen, enters the client, and later comes back to the login screen, the current-selection display does not reliably show the chosen robot's own type icon. The login screen should show the robot actually selected, with its correct head sprite, so the player can see what they last picked.

The test that enters the client currently clicks BtnLoginClient right after Start and never touches the robot picker. So the path that matters is not exercised: choosing a robot through CurSelection and the Picker grid, then reloading the Login scene. When the scene reloads, the CurSelection head sprite probably gets set from a default or generic entry rather than from the chosen robot's own type. That would explain why a red aerial robot does not show as one. The fix likely belongs in how the selection is kept across scenes and how the head sprite is resolved by robot type, and that code still needs a look.

I'll extend EnterClientOpensTheHud rather than add a new test, because the bug only shows after a full round trip into the client. The test opens CurSelection and runs two frames so the picker can appear. It then picks Red6, logs in, and checks that the HUD state is unchanged. Finally it reloads Login and asserts that the Head UISprite's spriteName is "red_aerial_icon".